On Oracle, checking whether entities can be deleted, and listing their delete conflicts, both fail. The SQL sent to the database uses the SQL*Plus EXECUTE command, which the server itself does not accept. Both checks should run on Oracle just as they already do on SQL Server.

When the dialect is Oracle10gDialect, both the can-delete check and the delete-conflicts lookup build their expression as EXECUTE "ProcName"(:entities);. EXECUTE (or EXEC) is a SQL*Plus client shortcut. It is not a server statement, so when the text is passed through the data provider, Oracle probably rejects it as an invalid SQL statement. The MsSql2008Dialect branch uses T-SQL EXEC, which the server does accept, so only the Oracle branch is broken. The fix is to wrap the call in an anonymous PL/SQL block, BEGIN "ProcName"(:entities); END;. That is what EXECUTE expands to in SQL*Plus. I keep the quoted procedure names unchanged so case-sensitive lookup still works. The trailing semicolon after END is required in a PL/SQL block. In the current statements it is what probably breaks things.

Both methods need the same edit, and the error for unsupported dialects stays as it is. The main thing to check is how the results come back. An anonymous block returns no result set the way a SELECT does. If these procedures hand back data through a ref cursor or an output parameter, the calling code may need another look. A test against Oracle should show that each expression runs without a syntax error and that its results reach the caller.